When a banner download fails, for example because the server returns 404, the URL stays marked as downloading for good, so later requests for that banner never retry. A failed download should end cleanly, so that asking again starts a fresh attempt.

Right now the coroutine adds bannerURL to downloadingURLs before anything else. It only removes it inside the branch where the request finished and the response is a success. A 404, a network error, or any other non-success state leaves the URL in the set forever, and IsDownloading then blocks every later attempt. There is a second leak: the Uri constructor throws on a malformed URL after the add, which ends the coroutine with the entry still there. So I add the URL only after the Uri is built, and I remove it right after the request coroutine yields back, whatever the outcome.

I could instead add a removal to an else branch, but removing it once, unconditionally, after the wait covers every state with less code. A test should request a missing banner. It should check that GetTextureForURL reports no texture, then wait until IsDownloading turns false for that URL.